When a device client returns nothing, or throws, during login or when opening a live stream, the viewer reports the failure as the error kind "Other". The export paths do the same for logins, day-record queries and download opens. That label reads like a known, categorized failure, but it really means the cause is unknown. The error kind for these cases should say plainly that the cause is unknown, and it should be the same in viewing and export.

In the viewing code there are two places that fall back to this error. The login step turns a null DeviceResult, or any client exception other than a cancellation the caller asked for, into DeviceErrorKind.Other. OpenLiveAsync does the same thing with LiveOpenResult. It returns Other when the result is null, when a success comes back without a stream, when the client throws, and also on cancellation. In that last case the caller checks the token first. The comments state the intent: Other is the catch-all for "we don't know what happened", and on the live path it is retryable. I will rename the fallback to DeviceErrorKind.Unknown and update the comments that mention it. I will not add a separate kind for each cause, because none of these sites has any information beyond "the client gave us nothing usable".

This has to be done in the same pass as the export login, the period export's login and GetDayRecords, and the download-open fallback. Otherwise the two areas would disagree. Any switch or mapping on the enum probably needs a look. That includes retry decisions, user-facing messages, and the download path that turns Other into a Rejected failure. Each of these must treat Unknown exactly as it treated Other, so that retries and status text do not change. Tests should pin that a null result and a thrown client exception both surface as Unknown. They should also check that a live open which reports success without a stream still counts as a retryable Unknown.